The dismemberment code in the zombie5_gore script is hard to read because of its local variable names. When the head is cut off, the spawned head object is stored in a variable called dismembered_body, which misleads anyone reading it. The random numbers used to build each spawned part's name are called X, Y, Z and U, which look like coordinates but are nothing of the kind. I want these locals renamed so each name says what it holds, with no change to behaviour. The zombie6 gore script is getting the same kind of cleanup.

In zombie5_gore, cutting off the head plays sound_cut_Head. It then instantiates either Head_burn or Head, depending on already_burn, and stores the result in a local named dismembered_body. Four values from Random.Range(1, 100000) are summed into full. The new object is named full.ToString(), and a bone is looked up by path with GameObject.Find on that name plus "/zombie_05/Human_001/Bone/Bone_001/Bone_003". The two body branches do the same for Body and Body_burn. There the ranges differ: the second value uses 1000 and the fourth uses 10000.

The trouble is only in the names. A head held in a variable called dismembered_body reads like a copy-paste slip. The body branch further down legitimately uses dismembered_body, so the same name means two different things in one file. X, Y, Z and U suggest a Vector3-style position, which is misleading right next to transform.position and localPosition assignments. I'll rename the head local to dismembered_head and the four random values to rnd1 through rnd4. Those names say what the values are without inventing meaning they don't have.

The code itself suggests a bigger refactor. The random-name sequence appears three times and could become a single helper. I'm keeping this step to renames only so it is trivially reviewable as behaviour-preserving. A helper would also have to carry the differing ranges, which is a separate decision. The zombie6 cleanup follows the same rename-only approach, with its own names such as head, body and decal.

The details that must survive are easy to break in a rename. The head branch uses 100000 for all four ranges. Both body branches use 100000, 1000, 100000 and 10000 in that order. Each rename must leave these bounds, the summation and the Find path strings untouched, because the bone lookup only works if the instantiated object's name matches the string passed to Find. Each branch declares its own locals in its own block, so reusing rnd1..rnd4 and full in each block causes no scope clash. Every use of the old names must be replaced. A missed dismembered_body in the head branch would fail to compile rather than misbehave quietly, which makes mistakes easy to catch. Later code in the head branch uses Bone_in_zombie and full, and neither changes.

There are probably no automated tests for these MonoBehaviours. A reasonable check is that the project compiles and that a play-mode run still works for both head and body dismemberment, burned and unburned. The spawned part should be named with the numeric string, and its bone should be found and reparented under Head_spawn_bone or Body_spawn_bone. If I wrote a test, it would confirm that the instantiated object's name equals the string used in the Find path, since that link is what the rename could break.